When a drag-and-drop tag slot has already placed its tag and is then given an override item, the override is not moved into the slot. The override should end up parented under the slot on the next frame, just like a first placement.

The overrideItem setter on JEDragAndDropTagSlot stores intOverrideItem and activates the object and component, so Update runs and RedoPlace is supposed to pick up the override. That works when the slot has not placed anything yet. Once the initial placement has run, though, Update apparently has no reason to place again. The probable cause is that findContainerAndPlace is already false at that point, so the new override is stored but never placed. The simplest fix is for the setter itself to set findContainerAndPlace to true, so that assigning an override always requests a placement on the next frame. That is better than making callers poke the flag, and it keeps Update's flow as it is. I will update the setter comment to say it asks for a placement.

The test writes a placed tag for the slot name first (sword), creates the slot with sword and bow as possible tags, and runs one frame so the first placement happens. It then assigns bow as the override, runs another frame, and asserts that bow's transform parent is the slot's transform.